The 装材汇总 page's insert command (装材汇总.插入) needs to work. With an item row focused, running it should add a new main material (主) line to that item. A matching row should appear under the item in the tree. Undoing the project (工程.撤销) should take the line and the row away again. Without this, users cannot add installation materials from the summary page.

The insert command depends on pieces of the item model it has no clean way to reach yet. It needs the item's current material line, its level, its price table and a way to add a line to both the item and the tree. It also needs a saved state of the page's lines so the step can be undone. I plan to put this on XmItem: CurClItem, Level, BkID and NewRow. NewRow creates an HLItem with LB "主" and places it after the given row's line, or last if there is none. For undo, the command's base will save each shown item's HLItems, including its sub-items, the first time it runs. The undo step then puts those lists back and refreshes the page. I prefer this to diffing the tree, because restoring the model and rebuilding the view keeps the two in step.

The test should start from a page holding one item and one pipe row. It focuses and selects that item row, then runs 装材汇总.插入. It should pin down that the item now has exactly one HLItem, marked 主. The item row should have two children, and the second child's CurClItem should be that new line. After 工程.撤销, the item's HLItems should be empty and the refreshed first node should have a single child again. Re-reading page.Tree.Nodes[0] matters because the refresh probably rebuilds the nodes.